In a partition-of-replicas cluster, a cache member whose cluster port is not listed by any configured server node always assumes it is the loopback address. It does this even when the service has a cluster IP configured. Such a member should instead listen on the service's cluster IP, on its cluster port, so that peers reaching it at that address can connect. A test is needed for this case. Because the cluster IP is a process-wide setting, that test must run in isolation from other tests.

Today the topology code walks the configured servers and picks as local the member whose port equals the cluster port. When none matches, it falls back to an Address on IPAddress.Loopback. The replica index then comes from servers.IndexOf(local) / 2, which needs an exact address-and-port match. A member that nobody lists therefore binds to 127.0.0.1 whatever ServiceConfiguration.BindToClusterIP says, so a node started with a different cluster IP is unreachable there. I will make the fallback use ServiceConfiguration.BindToClusterIP, keeping loopback only when that is null. I will also find the index by IP equality instead of full-address equality. Matching on the IP alone probably lets an unlisted member that shares an IP with a server still pick a partition. Whether the result is right when no server shares the IP still needs a look: FindIndex returns -1, and -1 / 2 is 0 in integer division, so that member mirrors the last configured server.

Separately, the cluster start path needs _inView set once the member installs its own view. Otherwise a member that forms a cluster alone may wait on it.

For the test, I will make Config in PartitionOfReplicasTests internal so a new class can reuse it. I will pick a free port pair at least 2 away from both server ports. The test sets BindToClusterIP to 127.0.0.2 through reflection, starts the cache, and asserts that a TcpClient can connect to 127.0.0.2 on that port. It must restore the saved value in a finally block. Because the setting is process-wide, the class joins the "Service install" collection so it does not run in parallel with other tests.